The abstract font class does not let callers easily ask whether a font is bold, italic, underlined or struck out. Each caller has to test the style flags by hand. Callers also cannot get the font file a font was created from. They want simple style checks, and a way to reach the raw font data when it exists, for example for embedding or measuring.

Today the abstract font class has a Style value of flags, and GetTTFTable(long) as an abstract way to read single TrueType tables. Code that needs to know whether the font is italic or bold has to mask Style against TUIFontStyle each time. That repeats the same bit test in many places and is easy to get wrong. I am adding read-only Bold, Italic, Underline and Strikeout properties. Each one is a plain mask check against Style, so they cannot drift from the flags.

For the font file I am adding a virtual GetBytes that returns null by default rather than an abstract one. Many fonts are made from the name of an installed font and have no file behind them. A virtual method with a null default means the existing subclasses keep compiling. Only the subclasses that keep the original file data need to override it, and callers fall back to GetTTFTable or the font folders when it returns null. Tests should check that each flag property matches its Style bit when styles are combined, and that the base GetBytes returns null.